The leveling slot equipment code fails to compile, which blocks building and running the game. It stores the character portrait button under the wrong type and calls the tween replay helper with an argument name that helper does not accept. The portrait should build and animate as intended.

Today `LevelingSlotEquipmentBehavior` assigns the result of `CharacterSelectionWindow.CreateCharacterPortraitButton` to a `UIButton` local, but that method returns a `GameObject`. It also calls `UIUtils.ReenableTweens` with a named argument `enableChildren`, while the helper's parameters are `a_tweenGroup`, `a_includeInactive`, `a_includeChildren`, `a_resetToBeginning` and `a_disableOtherGroups`. Both are compile errors. I'll type the local as `GameObject`. Since `ReenableTweens` takes a `GameObject`, the slot's `m_portraitButton` is probably already a `GameObject`, but I still need to check any later use of the local that expects `UIButton` members.

For the tween call, the intent is clearly to include children. I'll pass `false, true` by position, meaning inactive objects are excluded and children are included. That matches the parameter order and the positional style the mailbox callers are moving to, and it avoids depending on parameter names. Reset stays at its default of true, so the tween still restarts. One edge case: the portrait factory returns null for a null character. I still need to check whether this slot code guards against that. The test is that the project compiles and that the item-complete tween plays on the portrait's child widgets.